The shared UI test scene can only host menu screens, so no test can drive an actual run. That leaves the most-played part of the game untested: the first-time tutorial, the HUD and its boost buttons, pausing and the resume countdown, Save Me, the mission summary and the score screen with its social brag. We need tests that play a run end to end from the home screen and check that each screen appears in turn. Store tests also need easy ways to find garage list entries, boost rows and bank buttons, and to buy from them.

Today `UiScene` builds a UI with its camera, background, hint bar, popup, mystery box panel, notification banners and a home screen whose nav bar holds Missions, Mates, Me and Pitstop. Tests add the tabs they need through helpers like `AddScreen`, `AddTab` and `Open`, and `Tabs` fills those tabs with the scaffolding the real prefabs would supply. None of this covers a run. There is no tutorial overlay in the scene, and nothing wires `ui.hudScreen`, `ui.pauseScreen`, `ui.missionSummaryScreen` or `ui.scoreScreen`. Without those the game cannot move from home into play and back again. Tests that want a run would each have to rebuild all of that by hand.

I want one `AddRunScreens` call that adds the HUD, pause, mission summary and score screens, assigns them to the matching `ui` fields, and keeps the tabs as public fields (`hud`, `pauseScreen`, `summary`, `score`) so tests can reach them. I'm making these fields plain and not readonly because they are only set when a test asks for run screens. Menu-only tests then pay nothing. The alternative the code suggests, folding all of this into the constructor, would give every economy and store test a HUD and score screen it never touches. The tutorial overlay is different. `Tutorial` probably expects `TutorialUI.instance` to exist whenever a run starts, and it costs little, so I add it in the constructor next to the notification.

The HUD needs the most scaffolding. The Save Me controls have to sit under `saveMeRoot`: the button, cost text, "you have" text, time bar and the skip touch-box root. Parenting them there makes the HUD's show and hide of that root take the controls with it. The same goes for the resuming texts under `resumingRoot`. The skip root needs a real `TouchBox`, or nobody can decline Save Me. The message gets its "DropShadow" glyph. `buttonSet1` and `buttonSet2` need the `HudButtonSetSlideOn` and `HudButtonSetSlideOff` clips, or playing them will probably fail. Every tappable thing gets a distinct on-screen position so `Scene.Tap` hits the intended control and nothing overlaps. That covers pause, shield, plus5, Save Me, resume, Next, tap-to-start and the two brag buttons. The mission summary gets a `MissionBoxGroup` of three indexed `MissionBar`s with skip buttons. The score screen gets its nav buttons and a `SocialBrag` with a `SocialBragReward` on each button.

On top of that I add three flow helpers. `Play` taps the home tab and runs until the HUD shows. The tap goes to `touchBox1` before the tutorial is done and to `touchBox2` after it, because the first-time home screen exposes a different play area. `EndRunBySkippingSaveMe` crashes the car, waits for `saveMeRoot` to show, and taps the skip box. `ToScoreScreen` waits for the summary, taps Next, and waits for the score screen.

The store side needs helpers too. `ListButton` moves into `Tabs` from the economy tests, so those call sites become `Tabs.ListButton`. `Buy` opens a boosts row and waits until it is open and input is enabled before tapping buy, because tapping earlier would be swallowed. `FillBank` adds a scroller and places the special section, and `BankButton` finds bank buttons through their `BankButtonOverlay` clone.

The tests should pin down a few things. A first play starts the tutorial, and once it ends the completion flag is set and the overlay hides. The nav bar and hints appear afterwards, and a second play is a plain run. The HUD tests cover the plus5 slide-in and consumption, pause with the 3-2-1 resume countdown, and a shield absorbing exactly one crash before Save Me.